BeginFade's return value is stored in a local called duration, but the code treats it as a rate. It computes the wait as 1 divided by that value. The name says the opposite of what the value means, so readers misjudge the scene-load delay. The code should say plainly that the value is a speed and the delay is its reciprocal.

In the retry and quit handlers of BtnManager, the value from FadeController.BeginFade(1) lands in a float named duration, and then delay becomes 1 / duration. The comment above it already explains that the wait is the reciprocal, with 0.8 giving 1.25 s. So the number is a rate, and calling it duration makes the reciprocal look like a bug. I'm renaming the local to speed in both handlers. The arithmetic stays the same, so the delay before LoadLevel or QuitLevel runs does not change. Renaming delay or changing what BeginFade returns would spread into FadeController and the coroutines, which is more than this clarity fix needs.

The same pattern appears in MainMenuGlobalEventHandler's StartGame and StartTutorial, so those get the same rename. I'm also giving their vague temp colour a clearer name there, to keep the naming consistent. A speed of zero would still divide by zero as it does today. That behaviour is unchanged, and I'm not addressing it here. No test should see a difference, because only names change. It is still worth checking that the delays stay identical after the rename.